When a trivia set or the quiz list fails to load, the game only logs the error and the loading overlay stays on screen. The player is stuck behind it. This happens when the quiz records are missing, or when a set number has no questions at all. A failed load should still clear the overlay so the player can get out. I also want a test confirming that a hint bought with fewer gems than it costs leaves the gem count untouched.

Today both scenes hide the overlay only on the success path. Their Catch handlers just call Debug.LogError. The quiz loader adds to this. In LoadQuizzesFromRecords, and in the similar block further down, a failed record load never reaches the outer promise, so that promise never settles and the Catch never runs. The main chain also resolves returnValue in a Done placed after its Catch. I suspect that can try to resolve a promise that has already been rejected. So a broken load can hang silently, or end up reporting success.

The fix has two parts. Each Catch in the quiz scene and the quiz list scene hides the overlay, so every failure ends with the overlay gone. A single Finally-style hook is the alternative, but it would change the success ordering, where Hide runs before the tutorial handling and the TopUI setup. The loader's inner promises need a Catch that calls Reject, and returnValue should resolve in a Then that comes before the Catch. That way a rejection flows out instead of being swallowed. I'll update the doc comment on LoadQuizzesFromRecords to match.

The tests should pin several cases, each waiting with RunUntil, a 5-second limit, for the scene to exist and the overlay to be inactive. The first has quiz_questions.json missing. The second has it still missing, with a save entry for 001_01, so the id comes from the save. The third opens "999", an id found in neither the save nor the records. The last has quiz_list_bundle/quiz.json missing. Separately, I'll add a test that sets the gems below the hint cost, presses "Buy a Hint", and checks the count stays at 3.